Hero level-ups in the player info panel cost nothing today. The hero gains the level and the wallet keeps its coins. Levelling should spend the shown coin cost through the server. If the player cannot pay, the level should not be granted and the player should see a prompt.

The cart currently has only BuyItemByGem. It sends a GenericRequest to "shop/gems" with the "gems" key and the amount. Its callback gets the result of CheckResponseThenLoadGameState, so a refused payment comes back as false and the reloaded state sets the wallet. A coin purchase should be the same request with "coins" as the key. I will move the request into a private Pay(currency, amount, callback) and have BuyItemByGem and a new BuyItemByCoin both call it. I keep the "shop/gems" endpoint, on the assumption that the server reads the currency from the field name. That still needs checking on the server side.

UI_PlayerInfo.UpLevel then calls BuyItemByCoin with nowLevelCost. It applies UplevelCharacter and refreshes only when the payment succeeds, and calls checkError otherwise. The grade-up in UI_UpGradePlayer should be paid for the same way with gems. Tests should show that the first level-up spends 100 coins and reaches level 2. With 199 coins against a cost of 200, the level and wallet should stay the same and the offline prompt should appear.